The decimal-separator test builds its whole back-office site by hand. It has its own local device builder and its own full request body for the synchronisation endpoint. That is almost word for word what the big-site scope test in the site detail tests already does; the two differ only in the sync-id prefix, the site name, the street and the property values of one breaker. Every test that needs the back office to offer a site pays this cost, and a change to the body shape has to be made in several places. The test should keep the same scenario but state only what is special about it.

Today AStoredDecimalReadsTheSameWhereTheCommaIsTheDecimalSeparator declares a local Device function. It builds the same JSON object as the private Device in SiteDetailTests, but with a "DEC-" sync prefix and a values parameter for DevicePropertyValues. The test then writes out a complete body with CustomerId 101, a site in Grenoble and a Diagnostic holding the devices, and posts it to admin/synchrosites to get the sync id. SiteDetailTests does the same for "Big plant", with a "BIG-" prefix and no property values. The only real variation is the prefix, the name, the street and the one rating property, so that is the shape the shared helpers should have.

In SiteDetailTests I am making Device internal static. It takes the sync prefix and an optional JsonArray of values, defaulting to an empty array, so the big-site test passes "BIG-" and nothing else changes for it. Next to it goes a PostSite(http, name, street, devices) that builds the body and returns the sync id string. Here the decimal test drops its local builder and body. It calls SiteDetailTests.Device with "DEC-" and the RATED_CURRENT "16.0" array on the breaker, then SiteDetailTests.PostSite with "Decimal plant" and "4 rue Basse". I considered a separate shared fixture class instead, but the helpers already live in SiteDetailTests, and calling them there is the smallest step.

The edge I need to keep is the prefixes. Each test must keep distinct sync ids ("DEC-" vs "BIG-") so that sites posted by different tests do not collide, and SyncParentDeviceId must be null for the root. The body must be exactly what the back office received before: same customer, country, audit type and state. Otherwise the culture assertions would test something different. The test itself should still pin down that 16.0 reads the same under a comma-decimal culture, and that the posted site is deleted afterward by its sync id.